The Objects tree on this report still declares its return mode as HowReturnDataEnum.ToServer, but the plugin library's enum and related names have been reworked, and the report plugins no longer line up with it. The report's event-objects tree should return only selected ids, like the other reports' trees, so that the plugin builds and behaves consistently.

The Objects property carries a TreeView attribute for "ObjectEventsTree" with on-demand loading through GetObjectsChildren, search through FindObjects, and scheduler data from GetListSelectedObjects. Its HowReturnData is currently ToServer. Elsewhere across the report plugins, ID, Pairs, Browsing and OptionGroup are all moving to HowReturnDataEnum.OnlyId, together with renames of DatePeriodType values and of OpenXmlCreator methods. That suggests the shared enum has been reduced, and ToServer probably no longer exists or no longer means what this report expects.

I switch the value to OnlyId and leave every other attribute argument as it is. The property is an IEnumerable<string>, so plain ids fit it. I still need to check that GetListSelectedObjects and the report's filtering code accept bare ids and do not expect a "prefix:id" form or a server-side payload. A test should confirm that selected objects round-trip as ids through both the interactive form and the scheduler path.